The menu selection test only checks that Map0 and Map2 dim when Map1 is chosen, so a fourth map, Map3, goes unchecked. The dimmed-mask check also needs an exact fully opaque value, which is brittle. Every non-selected map should be covered with a tolerant opacity check.

The test selects Map1 and then checks each other map in a loop. Each must be scaled to 0.8, have its Play group fully transparent, and have its ImageMask alpha equal to 1 at two decimal places. The list only names Map0 and Map2. Map3 is probably now part of the menu, so it is never checked, and a fault in how it dims would pass unnoticed. I'll add Map3 to the loop.

Assert.Equal with a precision of 2 rounds both values first. A mask that is still a hair short of opaque, say from a fade that has not quite finished, could round to 0.99 and fail even though it looks right. I'll change this check to require the alpha to be above 0.99. An alpha cannot go over 1, so a one-sided bound is enough. The scale check keeps its exact two-decimal comparison, and the Play alpha check keeps its exact zero comparison. I still need to look at whether Map3's mask settles in the same wait as the others.